The AuthenticationMsgType enum has D1, D3, D11 and D13 values that are numbered separately from the messages they stand for. Code that compares or switches on these values sees them as different kinds, so the shorthand names and the full names disagree. They should mean the same message.

Right now D1, D11, D13 and D3 carry their own numbers, 18 through 21. The full-name members are numbered apart from them: CHALLENGE_AUTH is 16, DIGESTS is 23, and CHALLENGE and CERTIFICATE have values of their own. A message tagged D1 therefore never equals DIGESTS. D1 should name the digests message, D3 the certificate, D11 the challenge and D13 the challenge-auth message. The simplest fix is to alias each short name to its full-name member inside the enum. That keeps one value per message kind and drops the invented numbers. Renumbering the full names would break whatever relies on them today, and deleting the short names could break callers that use them, so I am not doing either.

Aliasing has side effects. Enum.ToString or a reverse lookup on an aliased value may now return either name. The old numeric values 18 to 21 also disappear, so anything that stored or sent those numbers probably needs a look. Switch statements that have separate cases for, say, D1 and DIGESTS will no longer compile, because the two cases now share a value. I need to find those and merge them. I am also documenting the mapping in the summary comment. A test should check that each short name equals its full-name counterpart.